In a manual map-stage battle, when I place several cards by hand and the server's round record only brings in some of them, the others still appear in the battle row. Afterwards the battle row should hold only the cards the record actually played, and any other hand-placed card should sit back in the waiting row by itself. Otherwise the screen disagrees with the server's result.

Today a click on a waiting card puts it into the Fighter's battle list as a hand-placed card. That list is never cleared once the round's reply arrives. The existing test places only atk_1, and the record also brings in atk_1, so the mismatch never shows. When two cards are placed and the record plays one, the second one keeps its battle-card object and stays in m_listBattleCards. I plan to have BattleGround broadcast a clear on each later round's reply. The Fighter then pops every manual entry starting at m_n32LocalBattleCardIndex. For each one it destroys the battle-card object, nulls m_pobjBattleCard, and finally resets the index to -1. The record then replays whichever cards really enter. Rebuilding from the record is simpler than trying to reconcile which hand placements survived. The broadcast side in BattleGround still needs wiring, and I should check that hasManualCard turns false once the entries are gone so the loop ends. The test should place atk_1 and atk_2 and check the sent stage "atk_1,atk_2,". It should then check that the battle list holds only atk_1 and that atk_2's battle card is null.